The store test for offer walls only checks that points earned on each build's offer wall turn into saved coins when the game resumes. It never checks that opening the store actually shows the right wall for that build. We want the test to confirm that Yijifen, DianJin and Tapjoy builds each show their own wall, and that a TNK build shows none.

Today OfferWallPointsBecomeSavedCoinsOnResumeAndTheStoreShowsThem restarts with one wall flag (useTNKOfferWall, useYijifenOfferWall, useDianJinOfferWall or useTapJoy). It goes to the menu, clicks Store_Store and waits. Then it asserts that Store_Money reads "0" before setting the viewers' points to 100. Nothing verifies which wall was opened, so a build that shows the wrong wall, or two walls, would still pass. The doc comment says the store opens its build's offer wall, but the test does not back that up.

I add a second theory parameter with the expected wall name: "Yijifen", "DianJin" and "Tapjoy", and null for TNK, which has nothing to show. After the store opens, I filter Engine.Events for entries starting with "offer wall shown: ", strip that prefix and compare the result to the expected name with SingleOrDefault. That gives null when nothing is shown, and it fails when more than one wall is shown, so one assertion covers all three cases. This needs System.Linq. The viewers, or whatever opens the walls, probably have to record that event text, and that code still needs a look.